When a team has fewer players than `playersPerTeam` (for example, after a sending-off), the ball's search for each side's closest player runs past the end of that team's player list and crashes. The search should skip the missing slots and still find each team's closest player.

Right now the loop in Ball runs `i` from 0 up to `mother.teamManager.playersPerTeam` and indexes `teams[0].players[i]` and `teams[1].players[i]` directly. It assumes both lists always hold exactly `playersPerTeam` entries. Once a team's list is shorter, which is probably what happens when a player is sent off or removed, indexing past `Count` throws and the update stops. I could loop to the larger of the two counts or loop each team on its own. The smallest change that keeps the loop and the pairing logic as they are is to guard each lookup with `i < players.Count` before reading `isClosestToBall`.

Edge cases: only one team short, both teams short, or an empty list. In each case the guarded branch is skipped for the missing slots, and for an empty list `teamOneFirst` or `teamTwoFirst` keeps whatever value it had before the loop. What it is set to before the loop still needs a look. A list longer than `playersPerTeam` would still have its extra players ignored, and I'm not changing that here. A test should build a team with fewer players than `playersPerTeam`, mark one as closest, and check that no exception is thrown and the right player is picked.